Enumerating a PDF dictionary through the string-keyed attribute-collection wrapper breaks at the end of iteration. When the underlying enumerator runs out, the wrapper still reads its current pair and calls AsString on a null key. Iterating to completion should end cleanly, with no failure past the last entry.

Right now MoveNext advances the source enumerator and then always reads source.Current. It converts the key with AsString and casts the value to AttrCollection, whatever MoveNext returned. Once the source is exhausted, a dictionary enumerator gives a default KeyValuePair whose key is null. So the conversion runs on a null PdfName at exactly the point where a plain foreach loop ends. The existing comment even says so. The fix I'll use is to do the read and conversion only when result is true, and then return result unchanged. Past the end, the wrapper's current just keeps the last valid pair, which callers shouldn't read anyway.

A sibling enumerator that maps names to strings has the same pattern, so it gets the same guard, an early return of false. Both comments need rewording. A test should fully enumerate a non-empty dictionary and an empty one through each wrapper without an exception, and check that the keys and values come through intact.